The position-match logic in this battle effect is hard to read. It uses a generic `flag` variable and copies `posType` into a pointless local before switching on it. The inner loop over the working effects uses an index named `num`, which is easily confused with the outer index. The code should be clearer to maintain, with behaviour exactly unchanged.

Today the method copies `posType` into `eRolePosType` and switches on that copy. It sets `flag` for three cases: Near via `IsNearType()`, Far via `IsFarType()`, and Wall via `Data.battleRoleType == EBattleRoleType.Wall`. Any other value leaves it false, which the existing comment says only disperses. The copy adds nothing, since `posType` is not reassigned within the lines shown. I'll switch on `posType` directly and rename `flag` to `isMatch` so the branch that follows reads as intent.

Further down, the effect-application loop nests an index `num` inside an outer loop over `i` across `list`. I'll rename it `j` to match the outer convention. It is only used to index `WorkingEffects` inside `Effect.CreateEffect`, so nothing else references it. These are pure renames. Every switch case, including the absent default, and every call stay as they are. No other code needs touching, because the names are local. Testing should confirm that Near, Far and Wall picks still add effects once per matching streak, and that other pos types still only disperse.